When a saved game is loaded, the loading-finished signal fires as soon as the scene is requested, before the new scene has loaded and while the loading screen is still up. Anything listening for that signal, such as giving input back to the player, reacts too early. The signal should fire only once loading has fully completed and the loading screen has closed.

Right now the load method builds a CommandLoadAfterScene whose callback starts the AfterSceneOpeningLoad coroutine, and it passes that command to sceneRequestChannel.OpenScene. Straight after that it calls obsolescenceReviewer.Review and then loadingSignaller.SignalLoadingFinished. The existing comment admits that both calls can run before AfterSceneOpeningLoad does. So the finished signal goes out while the scene is still opening and the loading screen is still showing. Listeners that give input back probably unlock it at that point, while "Loading..." is still on screen.

The right place for the signal is the end of AfterSceneOpeningLoad, after progress has been marked at 1 and the LoadingFinish coroutine has been yielded on. That is the only point where every part is known to be loaded. I keep Review where it is and update its comment and the coroutine's summary to match. I still need to check that no caller relies on the early signal. The main-scene test should click Load, then run frames until InputInhibitor reports input enabled. At that point "Loading..." must be gone from the screen, and the scene should end up as Camp with no errors.